When the data container ends and a new one starts, asking for the registered interfaces element can fail. The router still holds the element ID from the old container. The lookup should treat a stale ID as absent and recreate the registry subject instead of erroring.

Today GetRegisteredInterfacesElementID reads Router.RegistryElementID and, when it is non-zero, calls GetElement on the factory of the current DataContainerClient instance. That ID can outlive the container it came from. When it does, GetElement is asked for an element the current container never had. That probably throws or misbehaves rather than returning null, so the existing fallback never gets a chance to run. The fallback is the null-or-name-mismatch check that calls DMSubject.CreateNewSubject.

I'll get the factory once and guard the lookup with Factory.ExistElement(ElementID). A stale ID then yields a null Registry and takes the same recreate path as a zero ID. I prefer this to catching an exception, because it keeps the existing flow. There is still an edge case. The ID may exist in the new container but belong to some unrelated element. The name check against m_RegistryName already covers that, and so does the as-DMSubject cast. A test should end a container, start a new one, and assert that a fresh registry subject is created.